The Negotiation-phase test case that checks T_terminate, from an illegal packet to the following shutdown, still uses the old names for phase types, message types and time units. The shared enums now use a single naming scheme, so this file no longer builds against them. Other test cases in the same area are being moved over at the same time. This test case should build again and behave exactly as it did: the same phase lookups, the same shutdown match, and the measured time still reported in microseconds.

This test case first finds the Negotiation phase with GetExpectedQIphase. It then looks for a Ping phase starting at the negotiation phase's index, with MsgType.Unknown and zero for the other arguments, because the illegal packet is expected in the ping phase that follows negotiation. Next it takes the first message from qIMsgs whose iMsgInd is greater than the illegal packet's and whose type is the shutdown message. It computes Data_Tterminate and maps the interval from the illegal packet's dStopTime to the shutdown's dStartTime, with a label formatted in microseconds. It references Phase_Type.Negotiation, Phase_Type.Ping, MsgType.Shutdown_Msg and Units.Microsecond.

The problem is naming drift. The enums that QiDataModelTPR shares across test cases have settled on one set of member names: Negotiation_phase and Ping_Phase for phases, Shutdown for the shutdown message, and MICRO for microseconds. The sibling cases also use MILLI, End_Power_Transfer and MPP_TestCase_Phase.Negotiation_Phase. The spellings this file uses are no longer the current ones, so the file stops compiling against them. I could bring back the old members as aliases in the enums. That would keep two names for the same value and let the inconsistency spread further. The sibling test cases are already switching to the canonical names, so I am doing the same here to keep every caller on one vocabulary.

The change is purely a rename. Every argument stays the same. That covers the phase index passed to the ping lookup, the trailing 0, MsgType.Unknown and 0, the iMsgInd > Illegal_Pkt.iMsgInd comparison in the Find predicate, and the stop-time and start-time endpoints passed to UpdateTestResultswithMapping. One thing to confirm is that MsgType.Shutdown has the same underlying meaning as the former Shutdown_Msg, so that the Find still matches the same packet. If the values were renumbered instead of simply renamed, recorded data could classify messages differently. I also want to check that Units.MICRO formats exactly the way Microsecond did, so the result text does not change scale. Both the pass path and the NA path format with this unit, and they need the same update.

Every other use of the old names in the project has to move over as well. The Ping, Negotiation, NEGOTIATION and PING phase names, EPT, ms and NEG all show up in neighbouring test cases, and a quick search will find the remaining ones so the build is clean everywhere.

For verification, I want a capture where a Negotiation phase is followed by a Ping phase that contains an illegal packet and then a shutdown. The test should find both phases, pick the first shutdown after the illegal packet while ignoring any earlier one, and report T_terminate with a microsecond label. A capture with no shutdown after the illegal packet should still skip the timing check. Beyond that, the test only needs to confirm that the results match what the test case produced before the rename.